When a stored session file cannot be parsed, starting the session manager fails, but the file stays open. On Windows that file then cannot be deleted or replaced. A broken file should still fail the start, and it should be released so the user can remove or fix it.

When SessionManager builds its lookup, it opens each stored session file as a stream and awaits LoadSessionStream on it. It then calls stream.Dispose() on the next line. If the XML is malformed, LoadSessionStream throws before that line is reached, so the exception leaves the method with the stream still open. The existing comment already explains why prompt closing matters: Windows refuses to delete an open file. The error path simply skips the close. Catching the exception, disposing and rethrowing would work. A using block around the load is shorter and disposes on every exit. I assign the session inside the block and keep the rest of the loop as it is. The parse error should still propagate, not be swallowed, because silently skipping a corrupt session file would hide data problems.

The test writes a truncated "<Session" file into SessionFolder. It asserts that SessionManager.Create throws an XmlException, using ThrowsAnyAsync in case a subtype is thrown. It then opens the file for read and write with FileShare.None. That open fails on Windows if the handle leaked, which pins down the release.